DrawGrafik reads the X and Y offsets from the line separately in each drawing branch, and it parses all the numbers only after opening the image file. Please tidy it so each value is read once, with drawing behaviour exactly as before.

Right now DrawGrafik pulls the file name from the line and opens the image with Image.FromFile. Inside the using block it reads DX and DY with Klucz. It then repeats the position expression, left plus Klucz "X" and y plus Klucz "Y", in both branches of the dx/dy check. That duplication means any change to how the position is worked out has to be made twice. It also means the line is parsed for markers while the file is held open, which is not needed.

I'll work out the position and size once, before the using block, into locals. Both DrawImage calls then use those locals, so the block only covers what needs the image. The branch condition, dx and dy both zero, stays the same. The position arithmetic stays the same too: an int x from left and a float y from y. One small ordering difference is that Klucz now runs before the file is opened. That only matters if parsing fails, and it probably doesn't. A test should check that a line with and without DX/DY draws at the same coordinates and size as before.